The business-layer file opens with a long block of using directives, many naming SelteRia and ZenvaFen namespaces that the code in the file probably no longer uses, and some that may not resolve in this project at all. That makes the file harder to read, produces warnings or build errors, and hides which dependencies the class really has. I want the header reduced to the namespaces the file actually needs, with no change in behaviour. The same clean-up is underway across the other files in the SelteRia.Business namespace.

Right now the header pulls in logging, OpenXml helpers, attributes, cross-DB helpers, enum parameter groups, localisation, logic, progress and duty-chart namespaces. It also imports dozens of SelteRia.Model sub-namespaces: admin, aggregates, calendars, daily organiser, staff reports, timetable designer and the whole TimetableMail request/response tree. On top of that sit query filters, views, the interface namespace, DBData.Primary.Entities and QueryParams, and a static import of SelteRia.EnumsConstants.Timetabling. Going by what the class body references, it needs far less: Microsoft.Data.SqlClient and its Server namespace, ZenvaFen.Hashing, DBData.Primary and its SPModels, SelteRia.Model with Daily, StaffStudentAP and TDArchive, and AutoMapper.Execution. The other directives are probably leftovers. In the sibling files, references such as NORLAVEX_Utility and SelteRia.Utility are being replaced with ZenvaFen equivalents, so some of these names probably no longer exist either.

I am removing the directives instead of adding project references or stub namespaces to satisfy them. Keeping dead imports alive only hides the real dependency graph. I am not reorganising or sorting the remaining ones, so this edit stays a pure subtraction that is easy to review next to the parallel edits in other files.

The risky parts are the ones the compiler resolves implicitly. Extension methods from SelteRia.Extensions need a check: if the body calls any, removing the import either breaks the build or quietly switches to another overload in scope, such as something from ZenvaFen. The static Timetabling import matters the same way, since any unqualified constant or enum member from it would stop resolving. Types that share a name across the removed and kept namespaces need a look too, because they could now bind differently. Since no logic changes, the real test is that the project builds cleanly and the existing tests for this class still pass unchanged.